When I send topics to a SharePoint list and pick which fields to send in the send window, new items are still written with the list's default mapping. Created items should carry only the fields I chose, and the default should apply only when I made no choice.

Right now, when SPItemUpdater runs in Create mode, it always builds its mappings with MMSPTranslator.CreateDefaultMapping(spList, _topicMap, true). Any other mode goes through MMUtils.GetOrCreateMappings for the item topic. Nothing carries the send window's field choice into the updater, so that choice is lost. I'm adding a FieldMappings property on the updater and using it in Create mode when it is set, falling back to the default mapping when it is null. This leaves existing callers as they are. I'm not putting the choice onto the topic or map mapping, because that would also change later updates, and the window's choice applies only to this creation.

Other parts have to change with this. AddToSendQueue needs an optional fieldMappings parameter. It has to pass it through the recursion into subtopics and into addItemCreationToQueue, which sets the property on each updater it creates. A test should send a topic that has both start and due dates using a mapping of only Title and DueDate. It should then check that StartDate stays empty while Title and DueDate are written.